The command-line handling at startup uses names that mislead readers. The flag that decides whether a QR image is written is called `iswin`, although a separate `iswindow` flag already controls the window. The array of command-line arguments is called `lines`, which suggests lines read from a file. Anyone changing how `-outputs_image_enable`, `-load_settings` or `-create` work can easily confuse the image flag with the window flag. I want these names to say what they hold, with no change at all to how any switch behaves or what it prints.

The startup code sets up three booleans, all true only when the command line is empty, and then walks `e.Args` with an index. Switches that take a value move the index forward to read the next argument. If the switch is the last argument, its value becomes an empty string. The array is held in a local called `lines`. The image-output flag is called `iswin`. It is set by `-outputs_image_enable`, overwritten by `-load_settings` from `initc.outputs_image_enable`, printed in the loaded-settings summary, and read in `-create` to decide whether `outputs_image` or null goes to `Generator.CreateQR`. Nothing about it concerns a window. `iswindow` does that job and belongs to `-app_window_enable`.

The problem is only naming, so the fix is a rename. I'll call the image flag `isimage`, next to `isdxf`, which it mirrors. I'll call the argument array `args`, which is what C# readers expect for command-line arguments. I considered going further, for example dropping the local and using `e.Args` directly, or grouping the three flags. The local keeps each `switch` case short, though, and the flags are already declared together under one explanatory comment. Restructuring either one would turn a readability fix into a behaviour review. Keeping it a straight rename lets me check it as one.

The rename has to be complete inside the method. Every `lines[++i]` value read, the single peek `lines[i + 1]` in `-create`, the loop bound, and `end_element = lines.Length - 1` all move to `args`. Every assignment and read of `iswin` moves to `isimage`. That covers both the true and false branches of `-outputs_image_enable`, the store into `initc.outputs_image_enable`, the `-load_settings` assignment, the summary line "Outputs Image Enable : ", and the ternary that builds `outputs_image_val`. The printed text stays exactly as it is. Only identifiers change.

There is one compile-level risk. Introducing a local named `args` could clash with another `args` in the same scope, such as a lambda parameter in the progress handler wired up as `on_progress`, or a parameter elsewhere in the method. Older C# rejects a lambda parameter that shadows an enclosing local. I still need to check the rest of the method for such a name before settling on `args`. I'll also search the project for any other use of `iswin`, though since it is a local it is probably confined to this method.

The edge cases are all existing behaviour I must not disturb. A value switch as the final argument still reads "". A value that looks like a switch is still consumed as the value. `-create` still skips the next argument only when it is `-h` or `-help`. With no arguments at all, image output, DXF output and the window stay enabled. After `-load_settings`, `isimage` still reflects the file, and a later `-outputs_image_enable` can still override it.

A test should pin down that behaviour is unchanged. Running `-outputs_image_enable false -create` should pass null for the image output while still passing the DXF output when that is enabled. `-outputs_image_enable true` should print "Outputs Image : Enable". A settings file with image output disabled should lead `-create` to skip the image. `-outputs_image_enable` as the last argument should leave the flag untouched. A build of the whole solution confirms that no stray `lines` or `iswin` reference remains.